The assembler REPL misbehaves in three ways. If standard input ends without QUIT, it crashes. If the source file is missing but isa.txt exists, it fails instead of printing the "file doesn't exist" error. When compilation reports errors, it still writes an output file. It should stop cleanly at end of input, report a missing source, and produce no output file when errors are reported.

The loop calls Console.ReadLine().Split(' ') directly. ReadLine returns null at end of input, so piped or scripted sessions that end without QUIT probably hit a null reference. I treat null as "QUIT" so the loop exits the same way an explicit quit does. The ASM branch only checks File.Exists(isa), so a missing source goes into compileToASCII. I add File.Exists(source) to that check, which routes the case to the existing else branch and its error message.

writeToFile(destination) also runs even when AssemblerCore.message holds error text. I gate the write on the message being exactly "Compilation Reussie !". That couples the write to a literal string, but the message is the only success signal the core exposes. Tests should cover three cases: no .hex file after an erroneous compile, the missing-source error printed when isa.txt is present, and clean termination when input ends without QUIT.